On the doctor's screen, opening a second patient from the patient list can leave details from the patient shown before. If the new visit has no history or lab rows, the old vitals history fields and lab grid keep their contents. Opening a patient should show only that patient's data, so stale clinical details cannot be mistaken for theirs.

Right now showsummarydetails_patient sets the labels from MetroGrid3's selected cells and then reads each result set. It reads only the first row, and when there is no row the controls keep what they showed before. MetroGrid5 has the same problem: it is cleared only inside the check on ds.Tables(1).Rows.Count > 0, so an empty department result leaves the previous patient's lab rows in place. Adding a clear to every such branch would be scattered and easy to miss. Calling cleardoctorscreen once at the top of showsummarydetails_patient, before anything is filled, covers every control in one place. It runs outside the Try, like the rest of that opening block, so a failure there still reaches the caller. I also need to update the comments that describe the old keep-what-was-there behaviour.

The test extends the existing flow. After R1 is shown with vitals, drugs and a lab row, I add vitals only for V2 and search with an empty box. I pick the newest row, which is R2, and double-click. Then I assert that the visit, registration number and name labels show V2, R2 and Boateng Yaa. I also assert that TextBox14 and TextBox3 are empty and that MetroGrid5 has no rows. No messages should appear along the way.